The text-file schemas name their column kinds inconsistently. Some use INT, STRING and STRING_FIX, while others use Number and AlphabetNumber for what look like the same kinds. Readers of the import/export code have to work out which names mean the same thing. I want one readable vocabulary, such as Integer, String and FixedString, used across every schema, with read/write behaviour unchanged.

This schema's SetTextFileSchema registers Id, TitleSetId, Pattern and Version as TextItemType.INT and Name as TextItemType.STRING_FIX, with TrimStartSpace = false on Name. Other schemas in the component describe comparable columns with Number and AlphabetNumber. The type names carry no meaning beyond their spelling, so the inconsistency is purely a naming problem. I'm moving every call site to Integer, String and FixedString. FixedString stays separate from String here because the fixed-width kind probably differs in how it pads or reads. Keeping the fixed-width and plain string kinds apart means no behaviour change hides inside the rename.

The enum itself and every other schema have to move at the same time, or the build breaks. The files in the same batch already do the INT→Integer and STRING_FIX→FixedString mapping, and Number/AlphabetNumber→Integer/String. Whether Number/AlphabetNumber parsed exactly like INT/STRING still needs a look before they are treated as the same kind. Symbols, column order and the TrimStartSpace flags stay as they are. A round-trip test should write and read a record whose Name starts with a space and check that the value, including that space, and the integer fields come back identical.